Closing the settings popup does not actually stop the routine that fetches and displays the credential ID, so it can keep running after the popup is gone. Closing the popup should reliably halt that in-progress fetch, so nothing lingers or updates the UI after close.

Right now Open starts GetCredentialId with StartCoroutine, and Close calls StopCoroutine(GetCredentialId()). That call builds a brand-new enumerator from the iterator method, a different object from the one actually running. Unity therefore has nothing matching to stop, and the original coroutine keeps going after the popup closes. It may still touch textAwsId later, or pile up if the popup is opened again.

The fix is to keep the Coroutine handle returned by StartCoroutine in a private field and pass that same handle to StopCoroutine in Close. I prefer this to StopAllCoroutines, which could also stop coroutines started elsewhere on this popup or its base class. I also prefer it to the string-name overload of StopCoroutine, which is fragile.

One case still needs a look. If Close can run without Open having run first, the field is null. StopCoroutine with a null handle probably just logs an error, so a null check may be worth adding.

A test should check that after Open then Close, the credential text is no longer updated by the fetch.